The partial-results scraping goes straight to two fixed web pages, so tests cannot point it at local pages and cannot check how partial results affect hits and tables. Those two page addresses should be configurable in the settings, like the other data feeds, with today's values as defaults.

Right now, ResultadosProvisionales builds its address by joining a fixed quiniela15 prefix with the matchday number. ResultadosProvisionales2 runs a hard-coded combinacionganadora format string through String.Format, filling in the previous season, the season and the matchday. Other feeds, such as UrlDatosJornada and the two percentage feeds, are format strings on Settings, and the tests swap those for local feed paths. The scrapers have no such setting, so the tests cannot stub them.

I'll add UrlResultadosParciales (placeholder {0} for the matchday) and UrlResultadosParciales2 (placeholders {0}-{1} for the seasons and {2} for the matchday) to Settings. Their defaults stay at the current addresses. The scrapers get an optional formatoUrl parameter that defaults to the same string, so other callers probably keep working. The DatosGlobales overloads pass in settings.UrlResultadosParciales and UrlResultadosParciales2. The test settings then point at local HTML pages. The tests should pin down the parsed combination string from each page, the resulting hits row, score cells for matches that are finished or still in play, toggling between the partial and the final combination, and a page with no results table that leaves the combination as dashes.